The design-time converter for the data-visualization point type loses the sign of negative coordinates. A point such as (-2.5, 7) converts to text correctly, but reading that text back gives (2.5, 7), so negative positions entered in the property grid or saved by the designer come back wrong. Text conversion should keep negative values through a full round trip, for points and for rectangles alike. The design converters and the text orientation checks also need tests: point, rectangle, brush and text-orientation conversions, plus the error messages for bad angles and rotated vertical text.

The number extraction in the design converters uses a lazily built regex, regexNum, with the pattern (\d+(\.\d+)?). It matches unsigned decimals only. The comment next to it says this outright: a minus sign is not part of a match, so "-1.5" reads as 1.5. The converter pulls the numbers out of free-form text such as "(X=-2.5, Y=7)" by taking successive matches. Any minus sign in front of a coordinate is silently dropped. Converting to a string keeps the sign, so the conversion is asymmetric: ToString followed by ConvertFrom is not the identity for negative values.

The fix belongs in that regex. An optional leading minus, -?\d+(\.\d+)?, is enough. I am keeping the regex approach rather than splitting on commas and calling double.Parse. The text the converters produce carries labels like "X=" and "Width=" and parentheses. The converters also accept bare input like "3, 4.5", and pulling numbers out by pattern handles both forms. I am not adding exponent support. The comment will still say an exponent is not part of a match, and I update it to describe the new sign handling.

One side effect: a hyphen placed directly before a digit is now read as a sign, so "3-4" yields 3 and -4 where before it gave 3 and 4. That seems the right reading for coordinate text. Separators like ", " are unaffected. The count rules stay as they are. For points, text that does not hold exactly two numbers gives Point.Empty, so "1, 2, 3" becomes Empty and Empty displays as the resource token "Empty". For rectangles, "1, 2, 3" throws NotSupportedException. The rectangle converter probably shares the same number helper, so negative X or Y there should round trip too. I'll confirm that when I look at it.

The tests live in the existing test class. The file currently imports Infragistics.Win.DataVisualization.Design as a namespace. The converter names in that namespace, PointConverter, RectangleConverter and BrushConverter, probably collide with the System.Drawing and System.ComponentModel types of the same names. So I drop that using and refer to the types through the WDV alias, such as WDV.Design.PointConverter. Other tests in the file may rely on that import, so that needs a check when I build.

The converter test should pin several things. TypeDescriptor returns the design converters for WDV.Point and WDV.Rectangle. "3, 4.5" parses to (3, 4.5), and the point formats as "(X=3, Y=4.5)". The regression itself is that new WDV.Point(-2.5, 7).ToString() parses back to the same point. "1, 2, 3" gives Empty. A rectangle with Y=-2 formats as "(X=1, Y=-2, Width=30, Height=40)" and round trips, and three numbers throw for rectangles. For brushes, a System.Drawing.Color red converts to a SolidColorBrush with the same ARGB. That brush shows as "Solid Color" and converts back to the color, while parsing "Solid Color" throws. For TextOrientationInfo, the converter gives "Horizontal, 45 degrees" and "Vertical". An InstanceDescriptor for HorizontalNegative90Degrees invokes back to the same value, and parsing from a string throws.

A second test covers the constructor checks on TextOrientationInfo. An angle of 361 throws ArgumentOutOfRangeException, and its message starts with "The angle must be between -360 and 360 degrees.". StartsWith is used there because the parameter-name suffix varies. Rotating vertical text by 10 degrees throws NotSupportedException with the exact message "Only horizontally oriented text can be rotated.". An angle of -90 normalizes to 270. These checks confirm the resource strings resolve rather than showing raw keys.